Reader Mode is a one-way trip today. Pressing it runs the reading script and hides the whole toolbar row of the page, menu button included. After that nothing lets the user turn reading mode off. The menu button should stay visible while reading, and pressing Reader Mode again should bring the toolbar back.

Right now the btnReader handler always navigates the selected tab to the readability javascript: address and then calls toggleReadingMode(True). That method sets Panel1.Visible to Not b, so the omnibar row vanishes together with ExButton6, the menu button. The menu is the only route back to btnReader, so once reading mode is on the user cannot reach the button that would switch it off. On the page side, toggleReadingMode should remember the state in a public isReading field. It should hide every control in Panel1 except ExButton6 rather than hiding the panel itself. The bookmarks bar should keep following Not b AndAlso showBookmarksBar.

In the handler I take the selected tab's BrowserApplication first. If isReading is set, I call toggleReadingMode(False) and exit, so the script does not run a second time. Reading a field is simpler than working visibility out from the controls. The test should click Reader and check that WaterMarkTextBox1 is hidden while ExButton6 stays shown. It should then click Reader again and check that both are shown.